In two pruning loops of the desktop hierarchy/cube code, the local holding the result of e.BITypeSet.FindBy is called "suxc". The name is unclear and says nothing about its contents. It should get a descriptive name so the removal logic reads plainly when maintained. Behaviour must stay the same.

Both loops do the same thing. The first walks tmpHierDate and the second walks tmpResChild. For each item, each loop looks up eVar.BIMembersType in e.BITypeSet via FindBy, which returns a THierUDdata. If nothing is found, the item is removed, either from tmpHierarchy.ChildrenList or from e.CubeDimension.Hierarchies. The local "suxc" is only ever tested against null, so a reader has to rely on its declared type to learn what it holds. I'm renaming it to hierarchyData in both places. That matches the descriptive names going into the related files, such as dateTimeHierarchy and treeItem.

I considered dropping the local and testing the FindBy call for null inline. Keeping a named variable with its explicit type is closer to the current shape and makes the smallest edit. Each variable is scoped to its own foreach body, so the two declarations can't clash, and nothing outside these blocks refers to it. No test is needed beyond a build and the existing behaviour. Items whose type is absent are still removed, and the others are untouched.